Two tests in the prerequisite-dialog test class each build the same detail table column by column before opening the check-details dialog. They also hard-code the version label for every row. One stamps "12.8.0" on every failed result. The other maps "011152000" to "11.152.0" and labels everything else "12.1.0". This duplication is fragile, and a row can carry the wrong version if a result comes from another release. I want one shared way to build that table, with each row's dotted version taken from the result's own nine-digit version code.

Right now, two tests build the dialog's input by hand. Each creates a DataTable and adds the string columns Version, Requirement, StatusDisplay and Details. It then adds ShowButton as bool, KBUrl and ReqCode as strings, and Status as int. For each failed CheckResult it adds a row. The column setup is identical in both tests and only the Version value differs. The 12.8 test writes "12.8.0" on every row. The multi-version test picks "11.152.0" when r.Version is "011152000" and "12.1.0" otherwise. Both labels are guesses about which release a result came from, not values read from the result.

The root problem is that the version text is typed by the test instead of derived. Every CheckResult already has a Version in the padded nine-character form, such as "012008000" or "011152000". That form splits into three three-digit groups. Parsing each group as an int drops the leading zeros, so "012008000" becomes 12.8.0 and "011152000" becomes 11.152.0. These match the labels the tests currently hard-code. If I derive the label this way, the ternary disappears. The first test also stops assuming every failed result belongs to 12.8.0.

I'll add one private static helper in the test class. It takes an IEnumerable of CheckResult and returns the filled table. It keeps the column order, the column types and the row field order exactly as they are today: Requirement, StatusDisplay, Detail, ShowButton, KBurl, ReqCode, Status. That way the dialog receives the same shape as before. Both call sites then reduce to one line that passes their failed list. The helper needs System.Collections.Generic for IEnumerable, so that using has to be added. I'm keeping the helper in the test class rather than reaching for whatever the application uses to fill this table. That keeps the tests self-contained, and I'd want to check the production path before coupling to it.

There are some edge cases. The conversion assumes every Version has at least nine characters, with digits at offsets 0, 3 and 6. A shorter or non-numeric code makes Substring or int.Parse throw. In a test, that loud failure is preferable to a quietly wrong label. The groups are parsed, not trimmed, so a middle group of "000" renders as 0 rather than being dropped. Row order follows the input order, and the second test already asserts that order through its ReqCode sequence.

After the refactor, the existing assertions should still hold unchanged. The 12.8 test should still find COREAPPPOOL_TORDARIXAPI among the failures and show it in the dialog. The multi-version test should still list COREAPPPOOL, POSWEBAPP, COREAPPPOOL_FINANCE and FINANCEAPI in that order. The rows from "011152000" should read 11.152.0, and the others should read whatever their own codes spell. If the tests check the Version cell, that check is what pins down the derivation. Otherwise it is worth asserting once that a known code such as "012008000" shows as 12.8.0.